Three scenario add-ons and triggers behave oddly. CopyTransformAddOn ignores its copy-position and copy-rotation settings and always copies only the position. LerpTransformAddOn interpolates Euler angles component by component, so a turn from 350° to 10° swings the long way through 180° instead of passing through 0°. Its editor gizmo also previews the targets as offsets even though they are absolute. The cylinder shape on ObjectPositionEventTrigger treats z as its height axis while its gizmo draws it upright along y. These should behave as configured and as drawn, with scenario tests that cover each case.

Today CopyTransformAddOn's UpdateAddOn writes transform.position from transformToCopy every update. The copyRotation field sits on the component but nothing reads it, and neither does the position flag. LerpTransformAddOn sets eulerAngles from Vector3.Lerp(startRotation, desiredRotation, progress). Euler angles wrap, so the start is probably stored as 350 rather than -10, and a component-wise lerp to 10 passes through 180 at the halfway point. For a button cap that means it flips upside down mid-press. The cylinder test in ObjectPositionEventTrigger checks height against z and then measures the radius with Vector2.Distance on the raw points, which drops z. That makes the cylinder lie along z, while the gizmo stands it along y.

The fixes follow from what the code already exposes. The copy add-on should honour both flags, copying the position only when copyPosition is set and the rotation only when copyRotation is set. For the lerp I use Quaternion.Slerp between Quaternion.Euler of the start and the desired angles. That takes the short arc, so I avoid hand-rolling angle unwrapping per axis with Mathf.LerpAngle, which still goes wrong for combined rotations. The gizmo should then draw the mesh at desiredPosition and Quaternion.Euler(desiredRotation) directly, because the lerp treats those values as absolute. The cylinder should measure height along y and the radius in the x–z plane.

Respecting copyPosition changes existing behaviour. Any setup that relied on position being copied unconditionally now needs the flag turned on. The scenario builder's Wait task is one of these, so I set copyPosition there. Other scenes or prefabs that use CopyTransformAddOn probably need the same check.

In the tests, the timer scenario turns copyRotation on and starts the Wait object rotated 90° about y. Once the timer runs, its forward should match the Hmd's rotation. I expect that to be Vector3.forward if the simulated Hmd keeps its identity rotation, and it also shows that the position copy still works. The button test starts the cap at Euler(0,0,-10) with a desired rotation of (0,0,10) and enables lerpRotation. At progress 0.5 cap.up must be straight up, which the old lerp fails. On completion it must equal Euler(0,0,10) applied to up. The existing z-position assertions stay, so position lerping is checked alongside.

For the cylinder, I set the alarm zone to a thin cylinder, 0.1 high with radius 0.15, and make the event fire on any trigger. A hand position that is off vertically from the zone should not complete the task. A position that is within the height band but offset horizontally inside the radius should complete it. Together these pin the axis, which the old z-based check would get backwards.